The main menu's settings panel does not handle the volume sliders properly. When the menu loads its saved settings, the stored sound-effects and music volumes are not shown on the menu's own sliders, and the rest of the settings setup may not run at all. When a slider is changed, the check that handles a volume of zero looks at a different slider from the one the player moved. The menu's sliders should show the saved volumes when the panel opens, and a change to either slider should be saved based on that same slider.

In mainMenuBtns, the settings setup reads "sfxSlider" (default 1f) and "musicSlider" (default 3f) from PlayerPrefs. It then writes them to sliders found by name as "sfxSlider" and "musicSlider". The save handlers work with "sfxSlider2" and "musicSlider2". They set the sfxObj AudioSource volume from that slider, call volumeSetting on the MultiTrackComponentControl, and store the value. Then they test whether "sfxSlider" or "musicSlider", the names without the 2, is at zero, and if so they overwrite the stored value with 0.01. So the menu's controls are the "2" objects, and the load step and the zero checks are the only places that use the other names.

The cause is the mismatched name. The plain names seem to belong to the in-level pause settings, which the level tests build under those names. If no object with the plain name exists in the menu, GameObject.Find probably returns null and the GetComponent call throws. That would stop setup before the antialiasing and later settings are applied. In the handlers it would throw right after the save. If an object with that name does exist, the zero test reads the wrong slider and the result depends on a control the player never touched.

One option is to rename the menu's objects to the plain names. That would clash with the level's settings objects and with the handlers, which already use "sfxSlider2" and "musicSlider2". So I am pointing the four lookups at the "2" objects. Caching the sliders in fields would be cleaner, but it would not fit the Find-by-name style used across this class. I am leaving the 0.01 substitution as it is and only making it read the right slider. I am also rewording the sfx comment, which currently describes the name mismatch, so that it only describes the zero-to-0.01 rule.

A test should build the menu scene with only "sfxSlider2" and "musicSlider2" present. With saved values such as 0.4 and 1.5, it should check that setup runs without throwing and that the menu sliders show those values. It should also check the defaults of 1 and 3 when nothing is saved. Then it should move each "2" slider to zero and check that 0.01 is stored, and move it to a nonzero value and check that this value is stored as is. The sfx case should also check that the AudioSource volume follows the slider.